Date conditions in reports have two problems. A date typed or shown in the user's regional format is not reliably turned into the compact year-month-day value that rules store. Separately, a stored value with an impossible date, such as month 13 or 31 February, crashes with an exception. That value should instead be reported through the normal error list, like other bad input.

Right now `GetRuleColumnValue` hands every value straight to `ConvertToTransportDate`. I would have to check whether that helper copes with a date written in the current culture's format, and it probably does not. The parsing method further down reads four digits of year, two of month and two of day, then builds a `DateTime` directly. Its own comment admits that an impossible month or day makes the constructor throw rather than add to `errors`. So bad stored data breaks the caller instead of surfacing as a validation message.

For the rule value, I first try `DateTime.TryParse` with `CultureInfo.CurrentCulture`. On success I format with "yyyyMMdd" under the invariant culture, so the digits never depend on locale. Otherwise I fall back to `ConvertToTransportDate`, which keeps today's behaviour for anything the culture parse rejects. For the parse method, I validate before constructing rather than catching the exception. The check covers year below 1, month outside 1–12, and day outside 1 to `DateTime.DaysInMonth`. Month is tested before `DaysInMonth` is called, so that call never sees a bad month. A failure adds "Invalid date: {value}" and returns null, matching the earlier early return. Tests should cover year 0000, month 00 and 13, day 00, 29 February in leap and non-leap years, and a culture-formatted input producing the right yyyyMMdd string.